Hero party members misbehave in three ways. On phones set to a locale that uses a comma as the decimal separator, the base DPS and cost read from the JSON data come out wrong or fail to parse. Once a member reaches max level, it stops reacting to coin changes. Destroyed members stay subscribed to the language and coin events. Members should load the same numbers on every device, keep handling coin updates at max level, and release their event handlers when destroyed.

Right now `DpsBase` and `CostBase` come from `Convert.ToDouble` on strings in the JSON record, at index 1 and index 2, using the current thread culture. The data is written with a dot decimal point. On a device whose culture uses a comma, "1.5" is read wrongly or throws. Passing `CultureInfo.InvariantCulture` makes parsing independent of device settings, which is simpler than rewriting the data or swapping separators. Other files parse the same kind of data the same way, so I'm fixing those alongside this one. In `UpdateDps` I set `_isCal = true` so coin events can't interleave, and I rely on `UpdateCost1` to clear it. But that call sits behind `if (!_isMaxLv)`. At max level the flag is never cleared, so coin handling for that member is blocked for good. Setting `_isCal = !_isMaxLv` means the flag is only held when something will release it.

The class subscribes to `ChangeLang.OnChangeLanguage` and probably to `ScoreManager.OnChangeCoinValue` elsewhere, but it never unsubscribes. Those handlers then outlive the object and can touch destroyed components. An `OnDestroy` that removes both fixes this, and the other listeners need the same treatment. Tests should check three things. Parsing "1.5" under a comma-decimal culture should give 1.5. `_isCal` should be false after `UpdateDps` at max level. Raising the language event after destroying a member should not call its handler.